Copying a parsed Packet silently drops some of its values. The sensor count, reference count, jig library version, jig I2C speed and monitor interval fall back to their defaults. Any copied packet should carry every parsed field, like the original does.

Right now RecvSet copies the firmware fields and the others it lists from the source packet, such as m_sFWVer, m_sMakeDate and m_sFWTargetIC. Its doc comment says outright that MonInterval, JigI2cSpeed, JigLibVer, SenCount and RefCount are not copied and keep their defaults. So a packet built from another one, which probably goes through RecvSet in the copy constructor, reports defaults for those five properties. Code that works on copies of the parsed stream then gets wrong counts, speeds and intervals.

The simplest fix is to assign the five backing fields, m_senCnt, m_refCnt, m_jigLibVer, m_jigI2cSpeed and m_monInterval, alongside the others in RecvSet. The summary then becomes just "Copy of parsed fields." I'm not writing a separate clone path; keeping RecvSet the single place that copies fields stops the two from drifting apart. Subclasses that override RecvSet probably call the base, but that still needs a look. The test should feed the RP, HL, HD and MR frames, copy each packet, and assert SenCount/RefCount, JigLibVer, JigI2cSpeed and MonInterval on the copies.